The channel-settings user control converts stored receive and send frequencies from Hz to MHz in about ten places, and each conversion divides by the constant with an explicit (Double) cast on it. The cast does nothing, because the numerator is already a double. It clutters long, repeated lines and suggests a precision concern that does not exist. I want these conversions written plainly and consistently. Behaviour must not change: a stored 410012500 still shows as "410.012500", and the fallback values in the frequency text-box leave handlers stay the same.

Every place in this control that shows a frequency follows the same pattern. It takes RcvFreq or SendFreq from D_DM_Chn_Structs[m_ChnID - 1], runs it through Convert.ToDouble, and divides by (Double)1000000. The result is then formatted with "#0.000000" into tbx_Rcv_Freq or tbx_Send_Freq. The same expression appears in the main load path, in three later blocks that first reset an out-of-range RcvFreq to 370012500, and in tbx_Rcv_Freq_Leave and tbx_Send_Freq_Leave. In the two leave handlers, freqtmp is the value to fall back on when double.TryParse rejects what the user typed.

The cast on the divisor is redundant. Convert.ToDouble already returns a double, so dividing it by the integer literal 1000000 promotes the literal to double under C#'s normal rules. The division is floating point either way, and the value is bit-for-bit the same. The cast adds noise to lines that are already long and repeated, and it hints that integer truncation could happen here when it cannot. The fix is to drop the cast everywhere and leave the rest of each expression alone.

I considered two other approaches. One is a small helper or named constant for the Hz-to-MHz conversion, since the expression is copied about ten times. That is probably worth doing eventually, but it is a larger refactor. The reverse conversion, from typed MHz back to stored Hz, lives elsewhere in this file and would need the same treatment to stay consistent. I'd rather keep this change purely cosmetic so it is easy to verify. The other approach is writing the literal as 1000000.0 or 1e6. That would also be fine, but the plain integer literal reads most naturally next to the comment saying frequencies are stored in Hz as ints. It is also correct because the left side is already a double.

The edge case to keep in mind is that correctness now depends entirely on the Convert.ToDouble call staying in place. If someone later simplifies the left side to the raw field, and that field is an integer type as the comment says, the division becomes integer division. 410012500 would then silently show as "410.000000". The cast had guarded against that, even though it was the wrong place for a guard. I'm keeping Convert.ToDouble in every expression for exactly this reason. Values like 370012500 and 410012500 are exactly representable as doubles, and dividing by a million leaves them well within what six decimal places can show. So rounding in the "#0.000000" format behaves as before.

Nothing else needs to change alongside this. The variable names freqtmp and freqtmp_2, the format strings and the fallback logic in the leave handlers all stay as they are. Parsing of user input is untouched. I should still run a search over the rest of the file for any remaining "(Double)1000000" or similar spellings, so the conversions end up uniform rather than half-cleaned.

A test should pin down the visible output. Loading a channel with RcvFreq 410012500 should put "410.012500" in tbx_Rcv_Freq. A channel whose receive frequency gets reset to 370012500 should show "370.012500". The send box should behave the same way for SendFreq. For the leave handlers, non-numeric text in either box should be replaced by the stored frequency formatted the same way. That also catches any future regression to integer division, because the fractional digits would vanish.